The scene classes iterate over the viewport states and sprite slots with a hard-coded count of eight. If the `Particles` or `Sprites` arrays are ever sized differently, drawing either skips slots or indexes past the end and throws. I want every viewport and sprite slot to be initialized and drawn whatever size those arrays are, consistently across all the level screens.

In WorldScene the constructor fills `Particles` with default `ViewportState` values in a loop bounded by the literal 8. `Draw` walks viewport passes up to 8, setting `Timer` to each index. Both the per-viewport pass and the single full-screen pass (where `Timer` is -1) draw `Sprites` in a loop that also stops at 8. That number is only correct as long as both arrays happen to hold eight entries. If either array is smaller, `Particles[i]` or `Sprites[i]` throws out of range. If either is larger, the extra slots are never initialized or drawn. The comments talk about "eight slots" and "eight viewport passes", so the count currently lives in two places.

I'm bounding each loop by the array it indexes. Viewport loops use `Particles.Length` and sprite loops use `Sprites.Length`. I'm not adding a shared constant, because the two arrays could differ in size and each loop should follow its own array. The null check on `Sprites[i]` stays as it is. The same literal appears in GameplayScreen, GameScreen, GameScreen2, GameScreen3, GameScreen4, PlayScreen and GameplayScreen2, so those get the same treatment. A test should build a scene with non-eight array sizes and check that every viewport slot is initialized and every non-null sprite is drawn, with no out-of-range exception.